Code that runs away from the UI thread cannot reliably find which of our windows has the keyboard focus. The existing focus query only sees the calling thread's own focus, so a background worker always gets nothing back. We also cannot show, enable-check, activate or focus windows through the interop layer, and there are no declarations for the shell's progress dialog. We want to put up a native progress dialog over the right window of our process, from whatever thread, and then put focus and activation back where they were when it closes.

Right now the user32 declarations give me `GetFocus`, a key-state query and a `PostMessage` wrapper. `GetFocus` reports focus only for the calling thread's message queue. A worker thread that wants to parent a dialog, or later restore focus, gets null even when one of our windows plainly has focus. The UI may also live on a thread other than the caller's. That is the real gap. On top of it, nothing here can show, hide, enable-check, activate or focus a window, and there are no declarations for the shell progress dialog or its flags.

For the focus lookup I plan to ask `GetGUIThreadInfo` with thread id 0, which describes the foreground thread, and take its `hwndFocus`. I will not walk our own threads looking for a focused window. The foreground can belong to another application, so I check the owner with `GetWindowThreadProcessId`, which is already used in this class. I then compare it to `Process.GetCurrentProcess().Id`. If it does not match, I return null rather than hand back a foreign handle. The helper also returns null when the call fails or there is no focus window.

`GUITHREADINFO` needs `cbSize` filled in or the call fails. So the struct gets a factory that sets the size from `sizeof`, and the helper always goes through it. That struct, `IOleWindow`, `IProgressDialog` and `PROGDLG_FLAGS` live in the `Interfaces` namespace, so this file needs that using. `ShowWindow` takes a `ShowWindowCommands` enum rather than a raw int. Its `IntPtr` wrapper returns a bool, but the documentation must be clear that nonzero means the window was visible before the call, not that the call succeeded. `SetFocus` returns the previous focus window, which is exactly what a restore needs. `IsWindowEnabled` and `SetForegroundWindow` stay as plain externs returning int, like the others.

Tests should check a few things. The focus helper should return our focused window when called from a background thread while our window is in the foreground. It should return null when another process owns the foreground. The factory's `cbSize` should equal the marshalled size of the struct on both bitnesses. For the COM interfaces, a smoke test that creates the shell progress dialog, starts it, sets a line and stops it would catch vtable-order mistakes.